Three private helpers near the end of M3uParser (StreamIdPattern, StreamIdFromUrl and NameFromUrl) are indented one level deeper than the other members of the class. Inside NameFromUrl the inner lines are also misaligned, so the `return name;` under `if (name.Length > 0)` does not look like it belongs to that if. This makes the code hard to read and easy to mis-edit. The helpers should be indented like the rest of the class, with no change to what they do.

The members around these helpers, such as Empty and DetectEncoding, sit at the class's normal indentation. StreamIdPattern, StreamIdFromUrl and NameFromUrl sit one level deeper. That is purely cosmetic for the first two. NameFromUrl is worse. Inside the Uri.TryCreate block, `if (name.Length > 0)` is indented at the same depth as the `return name;` under it. That return sits one level deeper than the following `if (uri.Host.Length > 0) return uri.Host;` line, which is out of line with the lines above it in the TryCreate block. Because the if has no braces, the compiler still ties `return name;` to it, so the logic is correct. A reader, though, could easily think it is unconditional, or add a statement in between and silently change the control flow.

I'm only re-indenting, and I'm not adding braces or restructuring. That keeps the edit trivially reviewable as whitespace-only. StreamIdPattern must stay `static partial` with its GeneratedRegex attribute. Once the levels are consistent, the unbraced `return name;` under its if reads clearly enough.

No tokens change, so there are no edge cases to reason about. Stream IDs are still taken from the path before any `?` or `#`. NameFromUrl still tries the unescaped last segment, then the host, then the localized "İsimsiz kanal" fallback. No new test is needed. The existing parser tests, if any cover these helpers, should pass unchanged. A useful sanity check is that a whitespace-ignoring comparison of the file shows no differences.